The skill scripts check a unit's health state and defence type through several different, inconsistent names for the same thing, so they don't agree with each other or with the defence type numbers the unit data stores. Every skill should test "alive" and "tower/air" against one shared definition, so the targeting rules mean the same thing everywhere.

In MaseIntvMonster, the enemy loop keeps a unit when its side differs from the caster's and `healthState == HealthState.NORMAL`. Bleed is then skipped for units whose `unitAttribute.DefenceType` matches `UnitDefenceType_Enum.UnitDefenceType_OutPost` or `UnitDefenceType_Air`. The sibling scripts each use their own spelling of the same checks: `HealthState.Alive`, `HEALTH_STATE.HS_NORMAL`, `UNIT_HEALTH.UH_NORMAL`, `HealthState_Enum`, and `EDefenceType.EDT_tower`. I want one health-state enum with a single alive member, plus one defence-type enum whose values are the raw numbers stored in `DefenceType`. In that enum, the tower (what this file calls an outpost) is 7 and air is 5.

`DefenceType` is compared as a byte elsewhere, so I cast the enum members to byte rather than change the field's type. That keeps the stored data untouched. The outpost check maps to the build/tower value. The hero and boss exclusions, the stun path, and the immediate `TryAddBuff` behaviour all stay as they are. The other skill scripts need the same substitution. A test should confirm that bleed still skips defence types 7 and 5, heroes and bosses, and that dead enemies are skipped.